When a plugin is installed from the update server, its DLL gets copied into the plugin folder, but the shell's plugin panel never shows it until the application restarts. The plugin list is read once and then cached. After Install finishes, the new plugin should appear as a button right away. The install test should also prove this with a real plugin assembly rather than a placeholder text file.

Right now `GetPluginCfgsFromCurDir` returns the cached `list` if it has already been filled. Any reload the shell does after Install gets the same stale list, so a freshly copied `Extra.plugin.dll` never turns into a button. The fix is to drop the early return so that each call rebuilds `list` from the plugin folders. I could invalidate the cache only when Install runs. That would couple the service to the updater, though, and reading the folders is cheap next to an install. The method also changes the process-wide current directory and leaves it pointing to plugins, and that side effect now happens on every call. I probably should check which callers rely on it. I should also look at whether the shell actually reloads the panel after install, since that may need wiring elsewhere.

The existing test writes "plugin bytes" as the DLL and compares the text. That only shows the file was copied, because a text file can never load as a plugin. I'll compile a real assembly with `TestUi.Compile`. It will be a `UserControl` carrying `PluginControl(DisplayName = "Extra", Cat = "Tools")` and will reference System, WinForms and the service DLL from `Shell.AppDir`. The test will compare MD5s of the source and the installed copy instead of the text. Then it will assert that some `IconPanel` under the bar holds a `Button` whose text is "Extra". That pins down both the copy and the refresh.